Layer numbers are written as bare integers in several places: the collision-ignore setup in Awake, prefab layer assignments, and the player's hit check. One comment even has to say what 8 and 10 mean. Each use should read in terms of the named layers, so that a reader or a renumbering cannot get the values out of step.

MainGameScene already declares a LAYER enum with ENEMY = 8 and PLAYER = 9. Other code relies on ENEMY_BULLET and PLAYER_BULLET being 10 and 11. Yet Awake calls Physics.IgnoreLayerCollision with literal 9 and 11 in both orders. The enum is private, so the prefab setup and Defeatable cannot refer to it and fall back to raw numbers. My plan is to make LAYER internal rather than public. The other users are in the same assembly, and nothing outside it needs the type. Then Awake can pass the casted enum members instead of literals. I don't want a separate constants class, since the enum already exists and is the natural single source of truth.

Alongside this, the prefab builders need to assign layers through MainGameScene.LAYER, and Defeatable needs to compare against ENEMY and ENEMY_BULLET. That makes its explanatory comment redundant. Layer 12 in Defeatable stays a literal for now. I still need to check whether LAYER has a member for it. Behaviour must not change: a check should confirm that each enum value matches the number it replaces, so collisions and hits work exactly as before.